The menu setting factories (MenuSettingFactory and MenuGraphicSettingFactory) sit in a namespace called Compression, although they only build menu settings. Callers in the menu and settings code have to qualify them with that unrelated namespace. They should belong with the rest of the menu settings code, so that callers reach them directly and the structure is clearer.

Right now the menu setting classes in this file call Compression.MenuGraphicSettingFactory.CreateGraphicSetting in two places. In both, the argument is the "MenuGraphic" child node plus the key. The settings loader in TalsaVio.Settings calls Compression.MenuSettingFactory.CreateMenuSetting the same way. Both factories build objects from TalsaVio.Settings.Menu, and MenuSettingFactory needs a using for that namespace. So the Compression placement is backwards.

I am moving both factories into TalsaVio.Settings.Menu. This file already lives in that namespace, so the two call sites just drop the Compression prefix. The loader in TalsaVio.Settings also drops it, although a parent namespace does not resolve names from its child namespaces, so that file must import TalsaVio.Settings.Menu for this to work. The factory file now needs a using for Compression, probably because it still uses helpers from there; that is worth a check. Both factories stay internal, so nothing outside the assembly changes. Behavior does not change either, so a test only needs to confirm that a menu setting with a MenuGraphic node still gets its MenuGraphicSetting filled in, and that it stays unchanged when CreateGraphicSetting returns null.